The update states that QuatrixUpdate reports read awkwardly to anyone who shows them or reacts to them. Waiting, Check, HasUpdates, Latest and Failed mix verbs, nouns and vague words. The UI and the logs end up describing the update flow inconsistently. I want the states to read as plain, self-explanatory conditions: an initial idle state, a checking state, "an update is available", "up to date" and an error state. Downloading, Installing and Updated keep their names. Behaviour must stay the same: the same transitions happen at the same points. Only the names change.

The UpdateStates enum lists Waiting, Check, HasUpdates, Downloading, Installing, Latest, Updated and Failed. QuatrixUpdate sets them at fixed points. The constructor starts in Waiting. Fetch sets Check, then HasUpdates on success, and Latest when the server answers NotFound. Every catch block, and the missing-fileUpdateUri guard that throws QuatrixUpdateException, sets Failed. The logic is fine; the names are not. "Check" reads like a command, "HasUpdates" like a boolean, "Latest" is ambiguous, and "Failed" sits oddly beside the exception-driven error paths.

I rename only the five unclear members. Waiting becomes Default, Check becomes Checking, HasUpdates becomes UpdateAvailable, Latest becomes UpToDate, and Failed becomes Error. Downloading, Installing and Updated keep their names. I keep the declaration order, so each state's implicit numeric value stays the same. That matters if anything stores or compares the underlying integers; I'd rather keep that compatibility than renumber. Every assignment in this class moves to the new name in the same place, so the transitions do not change. One detail needs care. The guard throws with Error.cant_find_update_uri, and a member now called Error also exists. Because the enum member is only reached through UpdateStates.Error, the unqualified Error in that throw should still bind to what it bound to before. It still deserves a compile check.

Renaming public enum members breaks every caller that names them. Any UI, status text or logging that switches on UpdateStates, or matches on the old names, has to be updated, and I still need to search the solution for those uses. Anything that turns the state into a string, such as ToString or serialized settings, now produces the new names, so that also needs a look. A test should drive Fetch against a NotFound response and expect UpToDate. It should drive a successful response and expect UpdateAvailable. It should expect Error after a thrown failure or an empty update URI, and Default right after construction.